The copy constructor of EffectiveRights, which takes another ISEffectiveRights, only shares the source's COM interface object. The new instance is then tied to the source's COM object and its release. It should get its own independent reference to the underlying COM object, so each wrapper can be disposed or finalized on its own.

Right now the constructor casts impl to EffectiveRights and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime-callable wrapper. Each instance has a finalizer that calls Dispose. If Dispose releases the COM object, which is probably the case but needs a look, then disposing one wrapper leaves the other pointing at a released object. I want the copy to hold its own reference.

My plan is to get the IUnknown pointer for the source with Marshal.GetIUnknownForObject. Then I build a typed object from that pointer with GetTypedObjectForIUnknown, using the source's runtime type, and release the IUnknown pointer I took. If the source is not a COM object, IsComObject returns false and I keep plain sharing, since there is no COM reference to separate. A test should dispose the original and then check that the copy still works, and cover the non-COM case too.